The agent's encoder needs captured BGRX frames turned into NV12 at the output size. NV12 here means a full-resolution luma plane followed by an interleaved U/V plane at half resolution in both directions. The frame may need scaling on the way, either by plain row copy or bilinear. Any contiguous range of chroma row pairs must be convertible on its own, so a frame can be split into bands and converted in parallel. Each band's output must match what converting the whole frame at once would produce, and colour must use limited-range values with proper rounding.

The file already has the row fillers FillRowCopy and FillRowBilinear, which produce one BGRX destination line from the source. The Job bundle, documented as the input to a band routine, carries the raw Src/Dst addresses, sizes, stride, the horizontal offset and weight tables, and the Copy flag. What is missing is the band routine itself: something that takes a chroma row range y0..y1, fills the two source-scaled lines for each pair, writes luma and chroma, and touches nothing outside destination rows 2*y0 through 2*y1-1.

I work per chroma row pair rather than per luma row, so the 2×2 averaging needs no state across calls. That is what makes bands independent. Each call allocates its own line buffer of w*8 bytes and, for bilinear, its own cache, and starts id0/id1 at -1. No two threads share scratch space, and a band never depends on rows cached by another band. I considered converting luma and chroma in separate passes over the frame, but that means filling every scaled row twice. Doing both from the same two filled lines avoids that. For chroma I sum the four pixels and fold the divide-by-4 into the shift: 16+2 bits with 0x20000 rounding, against 0x8000 and >>16 for luma. The UV plane starts at dst + w*DstH, and each chroma row is w bytes.

Edge cases: the copy path clamps the source row with Math.Min(dy, SrcH-1), so a destination taller than the source does not read past the end. The chroma loop steps x by 2 and reads the pixel at x+1, so DstW has to be even. DstH also has to be even, or the last pair writes a luma row past the plane. The caller that sizes the output probably already guarantees both, but I should check. The coefficients YR..VB and the Job type are probably defined or extended alongside this. The caller that splits the frame into bands and dispatches them still needs wiring.

Tests should check three things. First, converting a frame as one band and as several bands gives byte-identical output. Second, solid colours map to the expected limited-range Y/U/V values; black, for example, should give Y 16 and chroma 128. Third, both the copy and the bilinear paths stay inside the destination buffer for non-square scale factors.